The Vataware links in the right-click menus (airport, member/pilot, callsign) each build their own address from a hard-coded literal, and the same literal is repeated across more than one file. I want every one of these menu actions to take its link format from a single shared place, so that any future change to Vataware's addresses happens once and stays consistent everywhere.

In this handler, the "vataware_apt" case formats atc.AirportCode into a literal airport-page URL and "vataware_member" formats atc.CID into a literal pilot-page URL. The flight menu handler elsewhere repeats the exact pilot-page literal for flight.CID, uses its own callsign literal, and the airport menu repeats the airport literal. That duplication is the problem: the addresses are one external site's scheme, and an edit made in one handler can silently miss another. I'll put the format strings as constants on the VATSpy class and have every call site use them through String.Format. Each format keeps a single {0} placeholder, so the arguments stay as they are.

The "quamerio_stats" case is different and I leave it alone, since its base address comes from SnapshotManager at runtime. A test should check that each menu action still produces the same URL it did before for a sample airport code, CID and callsign.